Tooltip calls in the Localize method of the TradingIdeas2 panel qualify TooltipManager with the Controls2 namespace, while the surrounding code base is moving to unqualified references. The calls should use the short name so this file matches the others, with tooltip behaviour unchanged.

Localize sets the UserLookup tooltip twice through Controls2.TooltipManager.Current2().SetToolTip. The first call sits inside a null check on UserLookup and uses "usersLookup.Tooltip.Text". After chart?.Localize(), a second call uses "chart.ChartPanel.accountLookup.ToolTip" and overrides the first, with no null check. Sibling files are being changed the same way: TooltipManager, BrushFactory and GraphicsHelper lose their namespace prefixes. I only drop the Controls2. prefix and keep the arguments, call order and the missing null check exactly as they are.

Before that, I need to confirm that TooltipManager resolves to the Controls2 type here. That means a using Controls2 directive, or an enclosing namespace that already makes the name visible. I also need to check that no other TooltipManager in scope makes the name ambiguous. If the directive is missing, it has to be added. The check is that the project compiles and that the account lookup tooltip still shows the chart panel text after localization.